The toolbar has no way to make the light follow the camera. Users should be able to switch this behaviour on and off with a toggle button. The choice should be kept in the application settings, and the view should update as soon as the toggle changes, without a manual redraw.

The window already has several handlers that react to a button and then call RenderScene with RENDER_SCREEN, the current SceneObjects, SceneCamera and false. OnRedrawClicked is one of them. What is missing is a handler for a light-follow toggle. I'll add one that copies the toggle's checked state into AppSettings.LightFollow and then re-renders the same way. I'm storing the value in AppSettings rather than in a window field because the renderer probably reads its lighting options from there, and keeping it there lets the choice persist alongside the other settings. IsChecked is a nullable bool and I read it with .Value. That is fine only if the button is never three-state, so the XAML needs a look to confirm it.

Other things have to change with this. The toggle button m_btnLightFollow has to be declared in the markup and wired to this Checked/Unchecked handler. The LightFollow setting has to exist. The render path has to actually place the light relative to SceneCamera when the setting is on. The button's initial checked state should also match the stored setting when the window loads. A test should check that toggling flips AppSettings.LightFollow both ways and triggers exactly one screen render each time.